The double-pass IIR filter and the online IIR filter each carry their own copy of two pieces of logic: turning raw biquad coefficient rows into normalized sections, and running one sample through the cascade. The two copies are identical today, but they could drift apart, and a fix made in one would then be missed in the other. Both filters should share one implementation, and their output must not change.

Today the DoublePassIIRFilter_Float constructor divides each row { b0, b1, b2, a0, a1, a2 } by a0 into a five-element section. It computes the largest pole radius in the same loop. Its filtering loop then runs each sample through a transposed direct-form II cascade, holding state in state1 and state2. OnlineIIRFilter_Float does the same normalization and the same per-section recurrence, line for line. I am making OnlineIIRFilter_Float the owner of two internal static helpers: Normalize, which returns the normalized sections, and Step, which pushes one sample through the cascade and updates the state arrays in place. They are internal rather than public so that they stay out of the library's public surface.

In the double-pass constructor I call Normalize first and then take the pole radius over the returned sections, reading s[3] and s[4] as before. The LengthOfTransientZone calculation does not change. Inside the strided loop, data[k] becomes the result of Step. The online filter keeps its cast to float. The double-pass path stores the double result directly, as it does now. Step receives references to the state arrays and updates them in place, so forward and backward passes still share state exactly as they do now. A test should check that output matches the old recurrence sample for sample for a multi-section cascade where a0 is not 1, in both filters.